The MiviNor assembly id is stored on the tool assembly, but it belongs on the tool, next to the feeds-and-speeds custom properties. Tool lookup by MiviNor assembly id should find it on the tool itself, and the converter test should check the tool's properties.

Today the converter test reads MiviNorAssemblyId from toolAssembly.CustomProperties. The extension's lookup filters _document.ToolAssemblies by the same assembly-level property. The new feeds-and-speeds importer reads its values from tool.CustomProperties, and the test job's assemblies are rebuilt into a document through EtlBuilder's ETL text. So the id should probably sit on the tool too, so that it travels with the other per-tool properties. I am moving where the converter writes the id rather than keeping both places. Two copies could drift apart, and a single source makes the lookup clear.

The lookup has to read t.Tool.CustomProperties instead of the assembly's. The converter test has to assert on toolAssembly.Tool.CustomProperties. Whatever writes the property in the converter also needs a look so that it targets the tool. The test should pin that the id "1" is read from the tool of the single assembly. The name, ETL text, selection and GDML path assertions stay unchanged.